When an undo of a Delete or a Cut-and-Paste fails because the page control cannot be rebuilt, the editor shows a warning and puts the undo record back on the stack. Even so, the undo routine still tells its caller the undo succeeded. Callers then refresh or act as if a page was restored when nothing changed. The undo result should honestly report failure in this case, so callers can react correctly.

Today the undo routine pops the top ChangeObject. For Delete and CutandPaste it calls AddPictureBox and then returns true regardless of the outcome. AddPictureBox is void. Inside its try block, a failure to build the page control is caught. It shows a MessageBox warning, pushes Undostruct back onto UndoActionsCollection so the same undo can be retried, and returns early. The caller can't see that early return, so it reports success even though the record was restored and no picture box was added.

I'll have AddPictureBox return bool instead of adding a separate out parameter or a flag field. It returns false on the catch path, right where it pushes the record back, and true at the end of the normal path after the menu update. The two undo branches then return whatever AddPictureBox returns. Insert and the fall-through false case stay as they are. Because the signature changes, any other caller of AddPictureBox probably still compiles, since it can ignore the result, but I should check for one that would benefit from the value. A test should force the control construction to fail and assert three things: the undo result is false, the warning appears, and the record is back on top of the stack. A second test should show a successful restore still returns true.